The overdue patrol inspection count is inflated. When a bill's item belongs to several categories that each have a standard inspection time, that bill is counted once per category. Each overdue bill should be counted exactly once, so the figure shown matches the real number of overdue bills.

The query joins ItemCategoryRelation to StandardInspectionTime on ItemCategoryId equal to QualityCategoryId. If an item has several categories with times, one bill comes back as several rows. The overdue filter keeps any row where CreateTime plus InspStdTime hours is earlier than nowTime, and otCount is then waterItem.Count(). That counts rows, not bills, so the duplicates from the join feed straight into the total. The comment above the join even says a bill "can be counted more than once."

I will project waterItem to BillId, take Distinct, and count that. A bill then counts once if at least one of its matched standards makes it overdue. I prefer this to changing the join or picking a single standard per category, because that would be a business decision about which standard applies. I also need to rewrite the comment to match the new behaviour.

A test should use a bill whose item has two timed categories, both overdue, and expect a count of 1. It should also cover a case where only one of the two standards is overdue, which should still give 1.